The native-interop helpers in Module1 are hard to read and review. Their parameters and locals have opaque names: p0 and p1 in the small forwarding helpers, c for the native "this" pointer in the listener, movable-object and static-mesh renderable callbacks, and d, s, t and v for the owner pointer, source pointer, event and GCHandle in the dispatch routines. Please give every parameter and local a name that says what it holds. Behaviour, signatures, types and pointer offsets must stay exactly as they are. The goal is to make ownership and lookup logic readable before any further work on these callbacks.

Most helpers here are thin bridges between native Ogre structures and managed objects. The bodies are very short, but the names give no help. IsNullHandle and GetMaterial take a NativeMaterialRef* called p0. GetTechnique takes a material and a ushort index called p0 and p1. LogError, LogMessage and LogInnerError pass strings and exceptions through p0 and p1. The renderable-side callbacks all take the native object as c. The five Dispatch* routines use d for the IntPtr built from c->owner, s for the IntPtr built from evt->source, t for the managed event struct, and v for the GCHandle. Someone reading LogInnerError cannot tell which exception is the inner one without reading the concatenation order. In the dispatch code the two IntPtrs look interchangeable, although one keys into renderTargets or viewports and the other is cast to a GCHandle.

I want every name to follow the role it has. The first parameter of the native-object callbacks becomes thisPtr, because each of these functions is in effect a member function of the struct it receives. The dispatch locals become ownerPointer, sourcePointer and handle. The event becomes renderTargetEvent in the render-target case and viewportEvent in the viewport cases. The forwarding helpers get reference, material, index, renderable, message, exception, innerException and handler. In LogInnerError the second argument is the one whose Message is appended after the newline and checked for null, so innerException is the right name there. The exception-less branch still logs only the first exception's Message.

I could also remove the dead split between declaring and assigning ownerPointer and sourcePointer, or fold the five near-identical dispatch bodies into one generic helper. I am not doing either. This pass should be a pure rename that can be checked one line at a time. Changing structure at the same time would mix two kinds of review, and the dispatch methods call different listener methods with different event types.

The things that must not change are these. The [MarshalAs(UnmanagedType.U1)] attributes on the bool returns and on the fullScreen parameter stay. The raw offsets 192 and 224 in GetBoundingBoxPtr and GetBoundingRadius stay, with only the pointer name changing. GetTechniquePtr keeps its order: null-material check first, then forceTechniqueObject, then technique 0. GetRenderableHandle keeps its fallback to GetRenderOperationHandle, and FillRenderOperation still sets useIndexes to true. In the IsCastShadowsFlag and IsSecondaryFlagSet pair, the attribute and signature lines move around while being rewritten, so I need to make sure each attribute still sits on the method it belongs to and that castShadows and useStaticLighting remain paired with their original methods.

Renaming parameters can affect callers that use named arguments, so I should probably search the project for named-argument calls to these Module1 methods, for example ones that pass p0 by name. The unsafe callers pass arguments by position, as the GetTechniquePtr body does, but other files still need a look. The doc comments mention RendererWorld.Instance.renderTargets and viewports rather than any local name, so they can stay as they are.

Tests should confirm that nothing changed in behaviour. LogError with a null exception should log only the message. LogInnerError should log both messages joined by a newline when an inner exception exists. GetTechniquePtr should return null for a null material, the forced technique when one is set, and technique 0 otherwise. A dispatch round-trip through a GCHandle should reach the registered RenderTargetListener with the correct source looked up.